The loop-exit flag in ProcessDmtx is named "striped", which reads like a typo and hides its purpose. It should have a name that says the loop has been told to stop, so the scanning thread's shutdown logic is easy to follow and maintain. Behaviour must not change.

ProcessDmtx runs a while loop that waits on _dmtxSignal and keeps going until a local boolean is set. That boolean is called "striped". It is set to true in two places: once after a block that may run Finish() and add ScanState.Finished to _scanState, and once after Cleanup() runs when both ScanState.CanCleanZbar and ScanState.Clean are set. In both cases it means the worker should exit, so "striped" is probably a misspelling of "stopped" or "stripped". I can't tell which, but "stopped" matches what the flag does, so I'm using that.

This is a rename of a method-local variable and nothing else. The declaration, the loop condition and both assignments must change together, or the code won't compile. I'll search ProcessDmtx for any other use before I finish. Nothing outside the method can see a local, so no other files need changes. The scan-state handling, the wait, and the exit conditions stay exactly as they are. A test isn't worth adding. A successful build, plus the existing scan flow still finishing and cleaning up, is enough.